Deleting a device from the device tree while it is connected and polling does not fully release it. Its timer should stop sending requests, its network connection should close, and its name and log file should become free again. As things stand, a deleted meter can keep being polled in the background, and adding a new device with the same name and log file after the delete may not work. The goal is that deleting a device leaves nothing of it running or reserved, so the user can set it up again from scratch.

`DeleteSelectedNode` on `DeviceTree` probably just removes the tree node and forgets the device. Its `TcpDevice` keeps its timer and its `_network`, so requests keep going out. The name and log file path may also stay registered as in use. I need to look at what deletion does to the device's connection and to whatever tracks names and log files. The fix belongs in the delete path, so that removing a device also closes its connection and releases its name and log. Asking callers to close the device before deleting it would leave the same gap whenever the UI deletes directly.

To pin this down, I want an end-to-end test against a real loopback meter. The `Meter` helper in the TCP device tests is private, so I make it internal and reuse it here. The meter gets three replies and a 300 ms poll interval. I wait until the data list shows two rows, then delete the selected node.

The meter still has a third reply ready, so any further poll would show up in its request log. That makes the check for "nothing happens" real. I can't wait for a condition, so I pump `Application.DoEvents` for 1000 ms, which covers about three intervals. Then I assert the meter has still seen only 2 requests and that the device's `_network` reports not `Connected`.

After the meter is disposed, the tree should report zero devices. Adding a new device with the same name "Meter" and the same log file name should then succeed and bring the count to 1. That proves the name and the log file were both released.